When authorizations are pushed to an FC8800 controller, the client gets device-specific result codes back: one when the sorted authorization area runs out of room, and a platform code when the controller is offline or its capacity query fails. Other message processors report the same kinds of failure with the general result codes. Clients therefore need separate handling per device family to tell "storage full" from "unknown failure". All failure paths in this authorization flow should report the general codes, so clients can treat them the same as every other request.

In the authorize path of this processor there are four failure branches, and each answers with SendRespondMessageBag. Two fire when the request cannot fit: the merged set grows past the sorted area's capacity, or neither the free unsorted space nor the sorted area can hold it. Both report YKTResultCode.FC8800_Authorize_SortArea_Not_Enough. The other two report YKTResultCode.FC8800_Platform: one when the capacity query fails and the device state is unknown, the other when the controller is not connected. Each branch sends the same payload (true, the device identity, null, and authorizeDic[ip]) and then calls nextAction.

The trouble is that these codes describe the device, not the failure. The general vocabulary already has a code for exhausted space and one for an unknown failure, and sibling processors for the DK402 queries and saves are moving to Unkown in place of UnKnowError. So the right mapping is that both capacity branches become SpaceFull, and both the failed-query and disconnected branches become Unkown. I could keep the FC8800 codes and translate them on the client, or add a mapping helper, but that keeps two vocabularies alive. The point is for the server to emit one vocabulary. The FC8800 values are probably being retired or already unused elsewhere, so I still need to search for remaining references before anything removes them.

Only the result code changes. The payload list stays the same, so the client still gets every request row back as failed along with the device identity, and nextAction still runs after each branch, so the next controller in the batch is still processed. The comments describing each branch stay accurate, except the disconnected branch's, which still calls it a platform failure. The sibling files also drop the trailing null argument to SendRespondMessageBag. My calls here pass a real list, so that part does not apply to them.

A test should drive each of the four branches: overflow after merge, no room anywhere, a failed capacity query, and a disconnected controller. It should assert the code sent, SpaceFull for the first two and Unkown for the last two. It should also check that the payload still carries authorizeDic[ip] and that nextAction is invoked exactly once per controller.